Several remote file operations misreport or stall. Renaming onto an existing name, even with conflict detection requested, is not reported as "file exists". Directory listings that fail partway look like success. Downloads and uploads can leave their consumers waiting after the transfer loop ends. Remote shell copy does not reliably print its success or failure marker. Each should report the correct outcome and finish cleanly.

For remote copy, the command ends with " (echo T) else (echo F)". That depends on an if/else around the command, so the T/F marker the reply parser needs probably never prints the way it should. Chaining with " && (echo T) || (echo F)" ties the marker directly to the command's exit status. In the listing loop, a null item batch just breaks, so a real error looks like a normal end. I will map the status through FailCodeFromSftpError unless it is SSH_FX_EOF. In the rename conflict check, an existing destination (attr != null) sets the result from the stat's reply status, which for a successful stat is probably not a failure at all. It should be CompletionCode.FAIL_FILE_DOES_EXIST.

The rename check also depends on TransferRename actually setting isDetectingConflict and isOverwrite from its mode, which it currently ignores, so that class changes too. The download and upload finally blocks close the handle but never enqueue a null sentinel on receiveQueue or statusQueue. A consumer waiting on those queues can hang, most likely on error paths. Tests should cover renaming onto an existing name, a listing that fails mid-read, and transfers aborted early to confirm they terminate.